Pause and Stop need to work on the job that is running right now, and there is no test holding them to that. Pressing Start while the queue is running should pause the running encoder. Pressing Stop after that should end the queue cleanly: nothing left paused, no encoder still busy, the job set back to "Waiting", and no half-written output file left beside the source. Separately, when the existing PMP test finds no output file, it should fail with the job log in its message so the cause can be read.

The queue tests build a 1 s clip with sound using ffmpeg's testsrc and sine sources, point SavePath at its folder, add jobs, and call RunQueue. RunQueue starts the queue the way the Start button does and then loops on DoEvents with a 50 ms sleep until btnStop is disabled again, giving up after two minutes. That only covers a queue that finishes by itself. Nothing tests what happens when the user acts on a job while it is encoding, and that is the path I need to cover for pause and stop.

A 1 s clip finishes too quickly to catch the encoder mid-run, so NewClip gets an optional seconds argument, defaulting to 1, that is used for both the testsrc and sine durations. Existing callers stay the same, and the new test asks for 30 s. I also need to wait on other conditions: first until the x264 encoder reports IsBusy, then until Stop is disabled. Rather than copy the polling loop, I move it into a WaitWhile helper that takes a Func(Of Boolean), keeping the same two-minute limit and 50 ms sleep. RunQueue then just calls StartJobs and waits while btnStop is enabled. Tests stay on the UI thread and keep pumping messages, which the form probably relies on to update the grid and buttons.

The new test, run inside the app like the others, adds one "PMP AVC" job with "1-pass Simple" and starts it. Once x264 is busy it calls StartJobs("first") again and expects the form to report that it is paused. That means the form needs a public Paused state, and StartJobs needs a path that pauses the running encoder instead of starting a second run; I still have to check how the form does this today. Then it clicks btnStop and waits for the queue to end. Afterwards it asserts that the form is no longer paused and x264 is no longer busy, which catches a stop that leaves a suspended process behind. It asserts that row 0's Status cell reads "Waiting", so a stopped job can be run again. It asserts that no .pmp exists next to the clip, and passes the log as the failure message.

The edge case I care about most is stopping a paused encoder. If the process is suspended, killing it or waiting for it may behave differently, so the stop path probably has to resume or clear the pause first. The test covers this by checking Paused and IsBusy together after the stop.

In the existing PMP test I add a check that clip.pmp exists, with Log(f) as the message, before the probes run. A missing file then shows the encoding log instead of a bare probe mismatch. The form itself, meaning StartJobs, the stop handler, Paused, and the Log helper's source, still needs to be checked in the other files.